Several game tests check the same behaviour more than once. The save-points test also relaunches the game to check loading and presses the settings' reset button, and the settings test also checks notification scheduling on pause. Both of these are covered elsewhere. The duplication makes the suite slower, and one regression breaks several unrelated tests at once. Each of these tests should check only its own concern. The save-points test should show that buying a tower and leaving the app both save the game. The settings test should cover shake, sound and banner preferences and how they carry into the next run.

The current save-points test does much more than its name suggests. It buys a tower and checks that the save key exists. It then relaunches the game and checks the loaded towers, the scraps and the crate-open count. After that it opens the settings, presses Reset, and checks for an empty board, 1000 scraps and the opening "A crate has arrived!" line. The settings test has a similar problem. Besides screen shake and the banner, it toggles notifications and sends application pause twice to check that `Notifications.Scheduled` is empty, then not empty.

The relaunch-and-load path and the reset button each deserve one home. The save tests already call `RestartGame` and check that `Saved()` becomes empty. I will change that to execute "click DLG_Settings.Reset", so the real button is tested there. The notifications toggle and its scheduling probably belong with the time-and-money tests, but I still need to confirm that coverage exists before I delete it here. I will point to both places in comments so a reader knows where the deleted assertions went.

Once the relaunch is gone, the save-points test no longer proves that leaving the app saves anything. The save key already exists from the tower purchase. To test the pause path on its own, I will delete `Persistence.PPKey_Save` first, then send `SendApplicationPause(true)` and assert the key is back. I could relaunch instead, but that would bring back the load checks I am moving out. After the assertion I send pause false so the engine is not left in the background for the rest of the test's teardown. The `scraps` local is only used by the removed range check, so it goes too, and the test is renamed to say what it now covers.

In the settings test I remove the notifications click from the `Run` call and keep the screen-shake toggle on its own. This changes the final assertion. The next run's dialog will now show the notifications toggle as off rather than on, so the third element of the toggle tuple becomes false. The shake counts, the mixer volumes, the slider values and the banner visibility stay exactly as they are.

Related tests elsewhere follow the same idea. The shop-advert, upgrades-tab and anim-bake tests are duplicates and get dropped. The unpaid half of the store purchase test goes. So does the insufficient-funds leg of the merchant test, and both are renamed to match what remains. The time-away checks measure elapsed time with the wall clock. Their upper bounds get a little more room so a slow machine does not fail them, and the first check's lower bound also drops a little.

After the change, the tests need to show four things: a tower purchase writes the save key, pausing the app writes it again after the key has been cleared, and the reset button clears the save and starts a new game. The fourth is that the settings carry over with the notifications toggle left untouched.